The level progress bar widget does nothing at the moment. Its fill stays where it is during play, and it is not reset when a level loads. It should track the current level's completion, move smoothly rather than jump, and carry its marker along the bar, so players can see how far through the level they are.

Right now Start, OnLevelLoad and VisibleUpdate are empty. The serialized fields (m_progressMask, m_marker, m_minBarProgress, m_maxBarProgress, m_smoothing, m_currentVelocity) are never used. The level manager is being filled in alongside this and now exposes OnLevelLoad and CurrentLevel. So in Start I register OnLevelLoad with the manager's OnLevelLoad. On load I put the fill back at m_minBarProgress and zero the SmoothDamp velocity, so nothing from the last level carries over.

In VisibleUpdate I map GetCompletionPercent into the min–max range with Lerp. I ease the fill toward that with SmoothDamp, not a plain assignment, so the bar glides. I pin the marker by setting anchorMin.x and anchorMax.x to the same progress value and keeping their y values. A test can use the half-done level to check that the fill settles near the midpoint of min and max, that it starts again from min on the next load, and that the marker anchors follow the fill.